The scripted playthrough that drives the game in the host keeps going after the game itself has asked to quit. One case is a failed check answered with Cancel. Frames keep running against a game that is shutting down. The run should stop cleanly at that point, print a short note that the game quit, and exit with success while still cleaning up its served directory. The walkthrough should also cover more of the UI: switching the language on the main menu and reporting where the wave meter's glow sits.

Right now Frame just calls Engine.Frame and then watches for scene changes. Nothing checks Engine.QuitRequested, so if a failed check is answered with Cancel, or the game asks to quit in any other way, RunUntil keeps pumping frames until its timeout. The run then goes on with the next scripted step against a game that is shutting down. Main wraps Play in a try with a finally that deletes the served directory, but it has no way to end early on purpose.

I'll make Frame throw OperationCanceledException once Engine.QuitRequested is set right after a frame. Main catches that, prints "== the game quit", and returns 0. I could have every RunUntil loop test the quit flag and return a status instead, but then every caller of RunUntil and Press would have to thread that result through. An exception unwinds the whole script from wherever it is, and the existing finally still deletes the directory. Returning 0 fits, because quitting is a decision the game made, not a failure of the harness. The frame that raises the flag still runs, and nothing after it does. The test should show that a further Engine.Frame does not advance Time.frameCount, and that shutdown still logs the "Time played" line exactly once.

While I'm in the script I'll press LanguageButton twice, reporting Localizer.Instance.CurrentLanguage in between, so the menu ends back on the starting language. I'll also add the x position of WaveCounter/Glow to the per-alien status line, but only when that object exists, so scenes without the meter still print the old line.